Two things go wrong after an endless run fails. Hitting the rope again after the fail can start the fail sequence a second time. Pressing "double your coins" when no ad is ready shows nothing at all. The player should get an ad notice and be able to retry, with the coins banked and doubled only once. The same silent no-ad case exists in the other ad buttons.

In ropetouch, a rope hit at zero health starts fail() whenever nofailwhenboost is false, even if isfail is already set, so a second hit during the fail screen reruns it. I'll add an isfail check at both call sites. In the ad branches of ropetouch, GameManager, Levelselection and MainMenuScript, when the interstitial isn't ready nothing happens, and the player gets no feedback. I'll reuse the existing pattern there: show dummyimage and Adtext, hide NetText, and start DeActiveImage. Separately, interstitialHandler is added on every show and never removed. The isrewarded flags stop double payouts, but handlers still pile up, so I'll unsubscribe in the onAdClosed branch instead of relying only on the flag.

The test should pin down three things. First, an extra rope hit after the fail leaves the total at "52". Second, tapping double with Unity ads not ready shows the notice. I start the level while the host is unreachable so that, probably, no interstitial is loaded. Third, after waiting for the notice to clear, a later tap still plays the ad, and the payout happens once.